A bad-good threshold set exactly on the scale's boundary is not counted as defining a zone. If BGLow equals the scale's lower bound, or BGHigh equals its upper bound, the bad or good zone is reported as absent. Such thresholds should count, and infinite defaults should still mean no zone.

Today GetHasBad returns BGLow > LowFloat and GetHasGood returns BGHigh < HighFloat. Both are strict comparisons, so a threshold set exactly at the scale edge is treated as "no zone". That is wrong. A user who puts BGLow right at the lower bound is marking that value as bad. The strict inequality was probably also what kept the default BGLow of negative infinity from counting, since the comment says that default means no bad zone.

If I only switch to >= and <=, I lose that protection in edge cases. For example, a LowFloat that is itself negative infinity would equal an unset BGLow. So I make the comparisons inclusive and also reject an infinite threshold through Consts.IsInfinity, whose exact semantics still need a check. Tests should cover threshold equal to the bound (zone present), inside the range (present), outside (absent), and both infinite defaults (absent). Callers that rely on these flags, such as display code, probably need a look.